In the machine-config and joint-config setters, the pointer returned by the native API is held in a variable called just `t`. That makes it harder to see which native structure the method is working on. The variables should carry descriptive names, and behaviour must stay exactly the same.

In the machine-config setter, the result of CncApi.CncGetConfig() goes into a CNC_MACHINE_CONFIG* named t. The method checks it for null and then calls c.Set(t) to write the values into the native structure in place. SetJointConfig does the same with CncApi.CncGetJointCfg(joint) into a CNC_JOINT_CFG* also named t. The two methods test the null case in opposite orders, but each returns CNC_RC_OK on success and CNC_RC_ERR otherwise. A one-letter name says nothing about which native structure is involved. I'm renaming the first to config and the second to cfg, keeping each close to its API call.

This is a rename inside each method only. Control flow, return codes and the null handling stay as they are. I'm not flipping the inverted if in SetJointConfig to match, so the change stays purely cosmetic. No callers are affected, since only locals change. A test just needs to confirm that both methods still return OK with a non-null pointer and ERR with a null one.